The syllables-in-space challenge, when built in the test scene setup, has no sounds for a captured or a missed syllable, unlike the card-relation and FSC stories challenges. It needs blank clips named "card_success" and "card_wrong" so the challenge can play feedback when it runs in tests.

The setup code checks the built challenge's type and fills in audio for some challenges. For the card relation it puts blank AudioClips named "card_wrong" and "card_success" on wrongAudio and rightAudio. The FSC stories get their own right and wrong sounds. Challenge_LIN_VIS_Integration_Syllables_Space_1 gets nothing, so its rightAudio and wrongAudio probably have no clip. Its planets are now placed around the camera with syllables facing it, which suggests tests will capture and miss syllables, and those paths probably play these sounds.

I'll add a pattern-match branch next to the relation one and reuse the same clip names, so the naming stays consistent. I'm assuming rightAudio and wrongAudio are already non-null sources on the challenge. That still needs a check, because setting .clip on a null reference would throw. A test should pin down that after setup the space challenge's rightAudio.clip is named "card_success" and its wrongAudio.clip is named "card_wrong".